The phone host's "activate tombstoned" command does not act like a real return from tombstoning. The app keeps its old App instance and the storage settings it already loaded, so tests cannot check that pages rebuild from saved state. Tombstoned activation should start the app fresh.

Today the "activate" command calls PhoneApplicationService.Current.Activate with a flag that says whether the app was preserved, and nothing else changes. The host keeps the same App object and the IsolatedStorageSettings that are already in memory. On a real phone, tombstoning ends the process. A new App, with its own service and frame, reads isolated storage again, while the phone keeps PhoneApplicationService.State and the journal, each page with its State. Static fields of the app's classes keep their values within this test process. I am routing the command through a private Activate in the host. When the app was not preserved, it resets IsolatedStorageSettings and constructs a new App. It then passes the Frame along to PhoneApplicationService.Current.Activate so the journal can be restored into it. That service's Activate signature probably has to gain the frame parameter, which still needs a look.

Static state, such as the library's tombstone page flags, still survives in this test process, so the test must empty those flags before a tombstoned activate. A test should pin down three things. A preserved resume keeps the same page instance and reports no tombstone. A tombstoned resume builds a new page whose auction id and title come back from state, with no extra search on the server. Going back, the search page is rebuilt and searches again.